A few spots in the level builder are harder to read than they need to be. The aspect-ratio calculation carries a cast that adds nothing. The time-to-line helper stores its clamped result in a temporary only to return it. The S3 upload completion handler has a cryptic two-letter name. I want these cleaned up with no change in behaviour, so the next person reading the scaling, line lookup and upload code follows it easily.

The scaling code computes normalScale by dividing scaler.referenceResolution.x by its y, with a float cast on the numerator. referenceResolution on a CanvasScaler is a Vector2, so both components are already floats. The cast is a no-op, and the division stays floating point without it. The line lookup rounds time divided by lineDuration, clamps it to the range 0 through LBTrack.Instance.LineCount - 1, puts that in clampedLine, and returns it straight away. Returning the Mathf.Clamp call directly says the same thing in one line. The upload method builds an AmazonServiceCallback named rp, which reads like a leftover abbreviation. Calling it callback makes its role in client.PutObjectAsync obvious next to the comment saying it runs when the upload finishes.

None of this should change what the code does. I keep the clamp bounds exactly as they are, keep the HideLoading call first in the callback, and keep the same request passed to PutObjectAsync. The rename is local to the method, so nothing else needs updating. If anything is tested here, the existing checks should be enough. Times before zero or past the track's end should still map to the first and last line, and the scale factor for a given screen and reference resolution should come out the same as before.